The subscriber tests only let a test switch on the NaN filter when subscribing, and every connection blocks until a subscription succeeds. That leaves several behaviours unchecked: a subscribe with a malformed filter expression, millisecond-resolution and throttled subscriptions, a blocking Connect issued while an async connect is still retrying, a second historical read cancelled by a disconnect, and the default stop-time constraint of a live subscription. I want tests that cover these, and a test helper flexible enough to shape any subscription setting. That way these paths are held in place as the library changes.

Right now `TestSubscriber` holds a single `RequestNaNFilter` flag. Its `CreateSubscriptionInfo` override does one thing to the info from the base class: it calls `SubscriptionInfo_RequestNaNValueFilter_set`. `Connect` takes a `requestNaNFilter` bool and always waits for `Selected >= 0` before it returns. Both choices block the tests I want. I can't set millisecond resolution, throttling or a publish interval. And a subscription that is meant to fail would make `Connect` sit in `Wait` until it times out.

One option is to add a bool per setting next to `RequestNaNFilter`. That grows every time a new setting matters, and the publish interval isn't a bool anyway. I'd rather give the subscriber an `Action<HandleRef>` that receives the info handle inside `CreateSubscriptionInfo`. Each test can then set whatever it needs through the existing `SubscriptionInfo_*_set` calls. The NaN-filter test becomes one of those lambdas, and a null action leaves the default info untouched. `Connect` also needs a `waitForSubscription` flag, defaulting to true so the other callers keep their behaviour.

For the malformed filter I'll subscribe with "FILTER MeasurementDetail WHERE" without waiting, then wait for an error containing "malformed". Before I check the publisher's side I need to know it has finished with the subscribe. So I send `SetHistoricalReplayInterval` after it and wait for `IntervalChanged`, which probably means the subscribe has been processed too. Then the one connection must report not subscribed. I also want to prove that a later server response doesn't flip the subscriber into a subscribed state. So I send a response with code 0x80 and command 0xD0 carrying "later", and wait for that status. After that `IsSubscribed` must be false, `Selected` must still be -1, and no status may mention "subscribed".

For subscription settings, the millisecond subscriber should receive timestamps truncated to `Time - Time % 10000`. The throttled subscriber has a publish interval of 0.2. After a burst of three values for signal 2 it should see only the latest, 3.0. A fourth value inside the interval is held. After sleeping 300 ms and publishing on another signal, the held 4.0 should go out as well. So signal 2's values should be exactly 3.0 then 4.0. Using a different signal for the trigger keeps the check on signal 2 clean.

The refused-connection test can then go further. With `SetMaxRetries(-1)` an async connect keeps retrying against the dead port. A blocking `Connect` issued on a background thread should return quickly, so I join it with a 5000 ms limit and then disconnect to stop the retries. The historical-read test gains a second `EstablishHistoricalRead`, which waits until the connection is temporal. A disconnect should then raise `TemporalSubscriptionCanceled`, so I reset `publisher.Canceled` first.

In the live-subscription test I'll also check that `GetStopTimeConstraint` equals `DateTime.MaxValue.Ticks` through `ToTicks`, and free the returned datetime with `delete_datetime_t` so it doesn't leak. Nothing outside this file needs to change. The existing NaN test just switches to the lambda form.